The guide test for the enemy-selection step claims to check the empty-enemy-list note. It clicks the select button without first setting up any battlefield standings, so "no enemy" is not really established. The test should build that situation explicitly so the fallback text is checked for a real reason.

Right now the test waits for the focus panel to show "Pick an enemy". Then it clicks b_select on the board and expects skill_select_panel to open with an empty list, whose note falls back to static_string's text. Whether that list is empty depends on whatever battlefield stat state is left over from earlier steps or default setup. So the assertion may pass for the wrong reason, or break if some other step delivers standings. I want the "no enemy" condition built inside the test rather than assumed.

Before the click, I deliver a MSG_BtlStat_Inform carrying a PBBattlefieldStatInform with victory_score 300. Its only stat_info entry is the user entity itself, identified by GetDatasetId, with a name and camp 3. That pins down that the user alone in the standings yields no enemy entries and the fallback note. Only this test changes.